The garage's customization controller is out of step with the customize-order recorder and the scene controller that the rest of the garage now uses. The garage UI and order list write the chosen color, decal, currency types and prices under the recorder's current names, but the controller still reads the older ones. The same goes for the friend-home scene check. As a result, the confirm-design, save-plate and friend-car paths probably no longer build, or they read stale data. The controller should read the same recorder state the UI writes, so that purchases are sent and logged correctly.

Today the controller reads the recorder through one set of names. The balance checks and price dialogs use NeedGold and NeedDollar. The request fields come from ColorSelected, NeedDecal, GoldCost, DollarCost, DecalTypeSelected and ColorTypeSelected. The plate flow uses MaxGold and LicenseString. The scene check reads SceneController.CurrentType. Meanwhile GarageUI's selection delegates write NewColor, NewDecal, CoinType, ExchangeCoin, CoinTypeSecond and ExchangeCoinSecond. GarageOrderList compares against NewColor and NewDecal, and GarageScene checks SceneController.currentType. The controller has to move to that same vocabulary, or it is reading names that nothing writes.

Most of it is a direct mapping. Both balance checks in ConfirmDesign and SavePlate, the nothing-to-buy shortcut, the price-dialog prices and the re-check in OnConfirmDesign take ReqGoldPrice and ReqDollarPrice. The request's color and decal come from NewColor and NewDecal. The post-reply ownership updates and delegateOnConfirmDesign use those same two values. The plate dialog shows LicensePrice, and RequestDesignPlate sends NewLicense. The friend-profile getter compares SceneController.currentType against Type.FriendHome.

Two spots are not simple renames, and I want to get them right rather than copy the old shape. First, the request's GoldCost and DollarCost should carry the totals the player is being charged, ReqGoldPrice and ReqDollarPrice. DecalType should be the decal's purchase type, CoinTypeSecond, and ColorType the color's, CoinType, which matches what GarageUI records for each item. Second, the analytics calls look crossed today. LogBuyDecal decides "free" from GoldCost==0 and "paid in dollars" from DollarCost==PurchaseType.Dollar, comparing a cost against a currency enum. LogBuyPaint takes both flags from the decal and color type fields. The recorder now keeps a per-item price and currency. So the decal log should use ExchangeCoinSecond==0 and CoinTypeSecond==PurchaseType.Dollar, and the paint log ExchangeCoin==0 and CoinType==PurchaseType.Dollar. I could keep a thin compatibility layer on the recorder with the old names, but that would hide the crossed logging and leave two names for one value.

The edge cases stay as they are. A negative NewDecal still means no decal, so no decal purchase is logged. The ownership checks still run right after the request goes out, before the reply's AddColorToOwned and AddDecalToOwned, so they still see pre-purchase ownership. The NoEnoughDialog still reports gold when gold is short and dollars otherwise. The displayed price is still divided by UserProfile.instance.PriceModify, which assumes that value is non-zero. The nearby comment speaks of SellDecalBonus, though the code divides by PriceModify. I will leave that comment alone here, but it probably wants a look. DoneColorAndDecal still runs before the owned lists are updated, so whatever it resets in the recorder affects the values read afterward. I need to confirm that NewColor and NewDecal survive that call.

Beyond this file, other callers also move to the new names: GarageUI, GarageOrderList, GarageScene and probably more. Anything else that still touches the recorder's old members or SceneController.CurrentType needs a search, so that nothing is left half-migrated.

A test should drive a confirm with an unowned paid color and an unowned paid decal. It should then check that the request carries NewColor, NewDecal, the ReqGoldPrice and ReqDollarPrice totals, and each item's own currency type. It should also check that LogBuyDecal and LogBuyPaint get flags based on each item's own price and currency. Other cases: a zero-cost design goes straight to OnConfirmDesign with no price dialog; a short balance shows the right NoEnoughDialog type; saving a plate sends NewLicense; and in the FriendHome scene the controller returns the friend's profile.